The progress event that every repair module raises exposes its percentage under a misspelled property name, "Pecentage". Any code that reports or listens for repair progress, including the Excel, Word and PowerPoint repair modules and the UI view model that drives the repair and save progress bars, has to repeat the typo. That makes the API look careless, is easy to get wrong when writing new handlers, and hurts discoverability. The property should carry the correct spelling, and every reporter and consumer should use it. The progress values and the way they are reported should stay exactly as they are.

Today the Excel repair path raises ProgressUpdateEventArgs with object initializers that set Pecentage. It sends 0 together with the FilePath when a file starts and 100 when the OOXML repair finishes. Inside the deflate-and-check routine it sends 0, then 10 after the [Content_Types].xml check, 20 after the workbook check, 30 after the content types are rebuilt, and 40 and 50 after ParseManifests. The Word and PowerPoint modules follow the same pattern with their own milestones. The view model's handler copies p_args.Pecentage into ProgressPercentage on both the ProgressRepair and ProgressSave models.

Nothing is broken at runtime. The issue is only the name on the event args class. Because callers set the property through initializers and read it in the handler, the misspelling spreads to every place that reports or observes progress. It will keep spreading every time someone adds a module or a listener.

The code points to two fixes. One keeps Pecentage as an obsolete alias that forwards to a correctly spelled property, so old callers keep compiling. The other renames the property outright. I'm going with the plain rename to Percentage. As far as I can tell, every producer and consumer sits inside this solution: the three repair modules and the UI view model. A hard rename lets the compiler flag every leftover use, whereas an alias would leave two names for one value and let the typo live on quietly. If some external assembly turns out to consume these args, I'd reconsider. That still needs a look before I commit to it.

The definition of ProgressUpdateEventArgs itself has to be updated, and I still need to find it. I also need to check for any place that refers to the property by string rather than by symbol, such as XAML bindings, reflection, serialization or logging format strings, because the compiler won't catch those. The view model binds to ProgressPercentage on its own model, not to the args, so that binding should be unaffected. It's still worth a search for "Pecentage" across the whole tree, including non-C# files. The save path probably raises the same event with the Save category, so those call sites need updating as well.

Each call must keep its value and its OwnerModule exactly as today, and the calls that pass FilePath must keep passing it. The rename must not alter the ordering, including the 40 and 50 reports that follow each other directly in Excel and PowerPoint. I'm not touching the odd extra indentation on one Excel call either. This is purely a naming change.

For tests, the build itself is the main guard. On top of that, I want a test that subscribes to the progress event of a repair module, runs it on a small valid OOXML file, and checks the sequence of percentages received: starting at 0 with the file path set, and ending at 100 for the Repair category. A view-model level test that raises an event with a known percentage and asserts that ProgressPercentage on the matching progress model takes that value would confirm the consumer side reads the renamed property correctly.